The Blackboard tests have grown to re-check things that belong to the Multimedia screen: that an archived file exists on disk, and how a picture comes out at each aspect ratio. The Multimedia screen is getting its own capture and archive-browser tests. Without trimming, the same behaviour is asserted in two places, and both suites break together. The scene thumbnail also has a test of its own that starts from a hand-made archive, not from what the board really captured. The Blackboard tests should keep only board behaviour, and the scene picture should be checked as part of the capture flow.

Right now the Blackboard tests do three things the Multimedia suites are meant to own. After loading a concept they assert that archive + "concepts/tree.png" exists. After loading images they assert that the "spin.png" thumbnail exists. In the capture test they first call ChangeAspectRatio(3) and check that the picture is 1920x1080, and only then move on to ratio 2. The new CaptureTests checks that a captured marker's file exists through FilesHelper.GetContentURL. It also checks the camera panel's bars for an aspect ratio. So these checks duplicate Multimedia behaviour here. The ratio-3 size check is probably covered there as well, or belongs there; I still need to confirm that. I'll drop them from the Blackboard file. I keep the checks that are about the board itself: what was last loaded, the marker's name and parent, the leaf thumbnail's decoded size, the video thumbnail, and the VideoPlayer URL and looping.

The separate SceneThumbnailIsWrittenAndArchivedUnderTheSceneId test overwrites Data.Archive.items with a single hand-built ArchiveContent of id 6. It then expects scene id 7. That proves the next-id rule only against a fake archive. The capture test has already filled the archive with three captured items and left a real picture in hand. So I'll fold the thumbnail check onto the end of that test. I'll pass it the ratio-2 picture and expect SaveSceneThumbnail to return true. I'll assert that Data.CurrentScene.id, board.Last.type and board.Last.name together are 3, "scene" and "Scene3", and that archive + "scenes/Scene3.jpg" exists. I'll add a short comment saying that the scene's picture takes the next archive id. The expected 3 follows from the three items captured earlier, probably with ids starting at 0. If that numbering changes, this assertion is what should catch it.

The capture test's name should match its new scope, so I'll rename it to CapturesAreStoredAsConceptImageVideoOrScenePicture. It should still check that the pictures and videos folders are emptied after storing. Those assertions remain just before the scene-picture part.

In the end the test must still pin down four things: the ratio-2 capture, the three stored kinds in load order, the empty capture folders, and the scene picture. For the scene picture that means its id, its archive type and name, and the jpg written under scenes/. The other board tests keep asserting everything that is not Multimedia's concern.